The player controller breaks in scenes that lack a SingletonSceneManager or a current spawn point. Pressing the reset key, or dying in a dead zone, throws instead of placing the player above the origin. Touching a chain link that has no Rigidbody also marks it as the player's creep without attaching anything. That leaves the chain unusable until it is cleared. Resets and deaths should work without the manager, and links that can't be joined should be ignored.

Today GameManager_OnPlayerDeath reads m_currentSpawnPoint.position directly, so a null spawn throws. The reset path already falls back to Vector3.up * 2 for the position. It then unconditionally reads SingletonSceneManager.Instance.m_playerStartPosition.rotation, and the comment there admits the manager is required even when a spawn point is set. I'll give death the same spawn fallback as reset, and have the rotation use Quaternion.identity when Instance is null. A bare default keeps these scenes playable without inventing extra setup. In the creep trigger handler, m_lastCreep is assigned before the TryGetComponent<Rigidbody> check. On failure that branch returns early, and the stale m_lastCreep then blocks every later creep, because the entry condition needs m_lastCreep == null. Moving the assignment to after the successful join, next to m_canGetCreep = false, fixes that without adding a cleanup path.

The mask checks in Pad, DeadZoneScript, RespawnPoint and EndLevelTrigger switch from exact equality to a bitwise test in the same pass, so the level test for multi-layer masks gets rewritten. Tests should cover three things. Without the manager and with a null spawn, pressing r lands the player at (0,2,0) with zero velocity and the timer text reads "0s", and the dead zone sends the player to the same point. A trigger with a CreepTrigger but no Rigidbody leaves m_lastCreep null, so the real chain can still be climbed afterward.